In the insert-before/after text pane, pressing Enter in the "before" text box or in the sequence-number box does nothing, though it should apply the insertion the way clicking OK does. Keyboard users expect Enter to submit from either box without reaching for the mouse.

UCinsertbeforeafter already has txtbefore_KeyDown and txtSN_KeyDown. Each checks for Keys.Enter and calls btnok_Click, but neither has a Handles clause. Unless something else wires them up, which I still need to confirm, they never run, so Enter in those boxes is ignored. The sibling handler between them already reacts to Enter with the same body. I could hook the two up with AddHandler in a constructor or Load event, but adding Handles txtbefore.KeyDown and Handles txtSN.KeyDown matches how the rest of the control is probably wired and keeps the declaration beside the method.

The test has to exercise the real event path, so it calls the protected Control.OnKeyDown through reflection on each text box. It uses a sheet with "abc" in A1, text mode, "#" inserted before the first character, and the backup sheet turned off. Enter in txtbefore should give "#abc". Enter in txtSN should then run the action again and give "##abc". That proves both handlers fire and each one applies the insertion once.